When the iOS reverse-control button is shown in the toolbar, it gets its new artwork and size and is unhidden. But the bar is not laid out again, so it can overlap or crowd other buttons until some later relayout. The button should take its proper place as soon as it appears.

Right now ShowiOSReverseButton picks IOSReverseEnable or IOSReverseDisable depending on state, sets the size to DpiHelper.GetScaledSize(31, 28), clears Hided, and then calls only UpdateWindowShow. Both the size change and unhiding affect where the buttons sit, but nothing recomputes positions. The button is therefore drawn with stale geometry. The fix is to call UpdateLayout after the button properties are set and before UpdateWindowShow, so the repaint uses the new layout.

I'd rather call the existing UpdateLayout than adjust positions inside this method. That keeps the spacing logic in one place. The parallel toolbar in the other file has the same ShowiOSReverseButton body and needs the same call. A test should show the button at an index after other buttons and check that its bounds and the following buttons' bounds match a fresh layout right away, for both state values.